Several screens still talk to the SAT device through the static driver wrapper, for example updating the software or communicating the ICP-Brasil certificate. Those calls skip the service layer, so they are not logged as a request/return pair and do not follow whichever service the program has selected. Every device operation should go through the current service, and their behaviour towards the user should stay the same. The same service should also support two new uses: querying the answer of an earlier or last fiscal session, and analysing the extracted device log against the advice in Config.json.

Today SatService is a plain abstract class. Its public operations build a logger through newLogger with the service name and run the matching abstract do* method through execute, so each request and its return are logged together. At the bottom of the class sit a static log4net field and the full list of abstract do* declarations, from doConsultarSAT through doComunicarCertificadoICPBRASIL. The screens that call SatDriverWrapper directly lose both the pairing and the choice of service. The class is about to grow new entry points that callers reach through SatServiceLocator, such as atualizar, comunicarCertificadoICPBrasil, and extrairLogs with a LogExtractionType. It is getting too long to read in one file.

I'm making SatService partial and moving the abstract contract and the static logger into another part. I'm not extracting an interface. The existing subclasses already override these do* methods as members of this abstract class. Keeping the same type means those overrides and the callers that go through the locator compile unchanged. A partial class allows a member to be declared in only one part. The log field and every abstract signature therefore have to leave this file and appear exactly once in the other part, with identical parameter lists. That includes the GUI enum parameters of doTrocarCodigoDeAtivacao, doAssociarAssinatura and doAtivarSAT. The other part also needs the same namespace and the partial modifier, and it must not declare a conflicting accessibility.

Each screen moved off SatDriverWrapper has to keep its own null handling: a null result still clears the processing screen and shows no message. Tests should check three things. Each migrated screen calls the located service. A request and its return are logged as a pair. Every concrete service still overrides each do* method. The build itself will catch any member that ends up duplicated or missing across the two parts.